The launcher tests each carry a private helper that grabs a free loopback TCP port by briefly opening a listener on port 0. The GM web tests need the same helper, so the logic is duplicated across test classes, and any future fix to port allocation has to be made in more than one place. Keep one shared way for tests to obtain a free local port and have the launcher tests use it. Behaviour stays the same: the tests still start servers and the GM web host on ports that are unused at the time.

Today LauncherTests has a private static FreePort that starts a TcpListener on IPAddress.Loopback port 0, reads the assigned port from LocalEndpoint, stops the listener and returns the number. It is used to build the LaunchSettings for the server-start test (game port, second port, GmPort, GmWebPort), the missing-PVF test, and the GmWebHost web port in the command-timeout test. The GM web tests need the same thing, so rather than keep two copies I make the helper on GmWebTests accessible to other test classes and delete the local copy here. Every call site then becomes GmWebTests.FreePort(). That helper probably already exists in GmWebTests as a private method, so it still needs a check that it is static and at least internal, and that its body matches this one.

I considered a separate test-utilities class, which would be more neutral. For a single small method, though, reusing the existing one on GmWebTests is the least churn, and tying LauncherTests to GmWebTests is acceptable inside one test project. The known weakness stays as it is: the port is released before the code under test binds it, so another process can take it in between. I am not changing that here. Also worth noting: the first test asks for four ports in one expression, and since each listener is stopped before the next request, the OS could in theory return the same port twice. That is the same behaviour as before.

Apart from making the GmWebTests helper reachable, nothing else should need to change. The using directives for IPAddress and TcpListener remain because the timeout test still creates a TcpListener directly. No new test is needed. The existing launcher and GM web tests must still pass unchanged, which pins down that the shared helper returns usable loopback ports.